The download stall check in the bundle loader uses opaque locals named `num` and `num2` for the downloaded byte count and the stall timeout. That makes the retry and timeout logic hard to read and review. The names should say what the values are, and behavior must not change.

The polling path reads `m_webRequest.downloadedBytes` into `num`. If that value is not greater than `m_previousDownloadedByteCount`, it compares the elapsed time since `m_downloadTimeoutTimer` with `num2`. `num2` is `BaseDownloadTimeout * (1 + m_downloadRetryCount)`, so each retry widens the window, and the code calls `RetryDownload` once that is exceeded. Otherwise it resets the timer and stores the new byte count. The names hide all of this. I'm renaming them to `downloadedBytes` and `timeout`, and keeping every comparison exactly as it is: `<=` for no progress, strict `>` for the timeout.

The sibling loader in another file has the same block with the same `num`/`num2` names, so I'm renaming it the same way to keep the two consistent. This is a pure rename with no logic change. Existing tests covering the stall, retry and progress-reset cases should pass unchanged. If none exist, a test that pins down timeout firing after a stalled window, and no timeout while bytes keep growing, would be worth adding.